When a user who already has Scoro connected submits their own Scoro credentials again, the request fails as if another user had claimed that Scoro account. Users should be able to resubmit their own credentials. Removing the Scoro connection should also clear the tenant's record of synced time entries, so no stale sync state remains.

The duplicate-account check in SettingsService loads every user from _userDatabase, reads each one's Scoro user data from the global settings snapshot, and asks whether any of them already has the same Scoro UserId. The current user is part of that list. So when elof posts the same credentials a second time, his own stored data matches and he gets the "Error" response meant for a different user, such as fritjof, taking the same Scoro account. I will exclude the current user by comparing each user's UserId against _userAccessor.User.UserId before the projection. I prefer this to a looser rule such as skipping the check when nothing changed, because the rule must stay strict for everyone else.

The delete path clears the Scoro settings through updater.DeleteScoro(), then the sync report database and the tag combinations, but it leaves _syncedTimeEntriesDatabase alone. I will clear it for the tenant as well, so that reconnecting later starts clean. The test should pin down two things: fritjof still gets "Error" for elof's Scoro account, and elof resubmitting the same credentials does not.